Tapping the month card always opens the monthly special store, even when the player already owns a running card whose award for today has not been collected. There is then no way to claim the daily award from that tap. While the card runs and today's award is still open, the tap should collect it; otherwise it should open the store that sells the card.

Right now ShowMonthCardPopup does one thing: it opens the monthly special store through ShowMonthlySpecialStore with enterSource "MonthCard". A card holder who taps the dock's month card to claim the day's award just lands in the shop. I will look up the player's card in DB_MonthCard by PlayerData.inst.uid. If a card exists, NetServerTime.inst.UpdateTime is before its expiration_date, and last_award_time is not today according to NetServerTime.inst.IsToday, I send the Player_MONTHCARD_REWARDS request (Player:monthCardRewards) and return without opening the store. In every other case the store opens as before.

A null card, an expired card, and an award already taken today all keep the store path. That means a second tap on the same day goes to the store and does not send the request again. I use server time, not device time. I assume the reply updates the card and delivers the item, but that still needs a check.

The month card test should pin down the new behaviour. It should show that the dock's tap sends Player:monthCardRewards once and that the award item arrives. It should also show that a repeat tap does not send the request again. Finally, it should show that the store's button still opens the monthly specials with only this month's deal.